This class carries its own copy of IsEmptyRect, but callers reach the check through Visuelembase. Keep one definition that they all use, with the same meaning of "empty", and make comments elsewhere call the check IsEmptyRect rather than its older name.

Here IsEmptyRect returns true when BottomRight.X <= TopLeft.X or BottomRight.Y <= TopLeft.Y. That makes zero-width, zero-height and inverted rectangles empty, as is the null rectangle a new VisuRectangle starts as. The element handler calls it as __globalContext.Visuelembase.IsEmptyRect before deflating and resetting the InputStore and OutputStore rectangles. The comment on VisualElement3's rectangle shift also relies on it. I am dropping the copy in this class rather than keeping two definitions that could drift apart. I still need to check that the definition those calls resolve to exists and uses exactly these <= comparisons, so callers behave the same.

Alongside this, the comments that still say ewi should say IsEmptyRect. A test should pin down the boundaries: the null rectangle, zero width, zero height and inverted corners all count as empty, and a 1×1 rectangle does not.